Several of our play-through test classes each carry their own private copy of the same small helpers: reading a UI label's text by path, checking whether the cups currently accept taps, and waiting for the end-of-round window to become usable. The copies have drifted. The window wait gives up after different times in different classes and tests for "visible" in different ways, and some tests still write out the label lookup inline. Tests should read the same way everywhere and wait on the same conditions with the same time limits, so a slow round fails, or passes, consistently across test classes.

Right now ModeTests defines a private Text(path) that finds an object through Play.Find and returns its Text component's text. It also has a private CupsOpen() that checks GameData.Instance.isTiming together with the CanvasGroup on Play.Game.cupsToShow being interactable, and a private UntilWindow() that waits 30 seconds for winWindow.level to be active in the hierarchy and winWindow.buttons to be interactable. RoundTests has its own Text and its own UntilWindow. Its wait runs 60 seconds and uses Play.Active(Win + "level") rather than the component's activeInHierarchy. ShopTests repeats Text. StartTests and MenuTests spell out Find(...).GetComponent<Text>().text inline.

Play itself holds the same logic in two more forms. UntilCupsOpen finds "Canvas/Game/cupsToShow" by string path instead of using Game.cupsToShow. The inner wait in Round repeats that whole cups condition. Round then finishes with a bare wait on window.buttons.interactable for 30 seconds. That makes four or five variants of two conditions. A fix to one would miss the others, and the window timeout already depends on which class calls it.

The shared test driver is the place for these helpers, because every test class already goes through Play. I will add a public Text(path) built on Find, so a missing object still fails with the "no object" message instead of a null reference. I will add a public CupsOpen() that reads Game.cupsToShow directly, and a public UntilWindow(). UntilCupsOpen can then just be Until(CupsOpen, 60), and Round's inner wait can call CupsOpen() too. Round's final wait becomes UntilWindow(), so it also requires window.level to be active. The loop above it probably only exits once the level panel is active, so that should be no stricter in practice. For the window timeout I'll take 60 seconds, the larger of the two existing values. Raising ModeTests from 30 costs nothing when the window opens on time and only removes failures caused by slow hosts. I'm keeping activeInHierarchy on the captured WindowWin rather than going through Play.Active. That is the check Round already relies on, and it avoids another path lookup every frame.

One subtlety is that Game is a property that calls FindObjectOfType each time. UntilWindow should capture winWindow once before waiting, the way the ModeTests version did. CupsOpen looks Game up on every poll, which matches ModeTests' current behaviour and is only used within a game scene. Sprite and Shown in ShopTests are narrower, so they stay where they are. Only Text moves.

Every call site then has to switch over. In ModeTests that means the Text, CupsOpen and UntilWindow uses: the slow-mo, bonus bubble, master answer, timed challenge and window assertions, plus the two places that wait for the window. RoundTests needs its Text and UntilWindow uses switched, ShopTests its goldAmount and itemCount checks, and StartTests and MenuTests their inline lookups. While I'm in Start, I'll also pull the temp-folder creation into its own public method returning a fresh folder path. A test can then prepare a data folder before starting the host. Start behaves as before when no path is given.

No new test is needed. The existing suites are the check: the round, mode, shop, menu and start tests should all still pass through the shared helpers. The cases I'd watch are the ModeTests timed-challenge loop, which now waits up to 60 seconds for the window, and Play.Round, whose finish condition now also requires the level panel to be active.